Box fever is meant to grant one or two of a randomly chosen begin item, but right now it always hands out the same one. Players should get a random pick among the begin items. A test should show that the choice really varies and that the amount granted stays at one or two.

ICPBoxFever.BeginItem picks tRand with UnityEngine.Random.Range(100, 103), then immediately overwrites it with 102. That looks like a leftover debug pin, and it means only one item type ever gets granted. The existing test bakes the bug in by checking only IBPlane. The fix on the item side is to drop the override, so the random pick over 100–102 and the 1–2 amount roll both stand. I take those values to line up with IBDash, IBMoreHP and IBPlane, but I still need to check that mapping.

The test has to cover the random choice without being flaky. I'll sum the surplus of the three types around each BeginItem call and assert that each call adds between 1 and 2. I'll keep calling it, capped at 60 tries, until every type is non-zero, then assert all three are non-zero. With the cap, a correct build almost never fails the test, but one pinned to a single type always does. The new test needs System and System.Linq.